When the game movie alert closes before the movie's sound has finished, the sound keeps playing after the alert is gone. That audio ignores the sound-effects setting, so it cannot be muted. The sound should stop whenever the alert closes, however it is closed.

Right now PlayGameMovie_pre starts the movie's audio through m_ControlMgr.m_SoundMgr.F_PlayNewAudioClip(m_Audio, false) and throws away the result. Nothing in this class can stop it again. If the player dismisses the alert early, or it is torn down some other way, the clip keeps playing on its own. The existing comment says this audio plays even when sound effects are off, so the player cannot silence it. I'm assuming F_PlayNewAudioClip returns the AudioSource it plays on. That is worth confirming in the sound manager, along with whether the source is pooled, because a reused source could be playing something else by the time I stop it.

I'll keep the returned source in a field and stop it in OnDestroy. Destruction is the one path every way of closing the alert goes through, whereas hooking each close or alert callback could miss one. The null check covers the alert being destroyed before playback starts. Stopping a source that has already finished does no harm. A test should close the alert partway through the movie and check that the audio stops. It should also destroy the alert before playback and check that nothing throws.